The ServiceWrapper constructor takes its connection settings through parameters named valueA and valueB. Those names say nothing about what they hold, and only the XML doc comments reveal that they are the IP and the port. Callers and maintainers need names that make the meaning obvious at the call site and in IntelliSense.

Today the ServiceWrapper constructor takes two strings, valueA and valueB. It concatenates them into "net.tcp://" + valueA + ":" + valueB + "/AppServer", builds a ChannelFactory with a NetTcpBinding, and stores the created channel in Channel. The opaque names are the whole problem. Someone calling the constructor has to read the doc comment to know which argument comes first, and swapping IP and port would quietly produce a wrong address. I rename the parameters to ip and puerto, matching the Spanish doc text, and update the param tags and the URL expression.

Behaviour stays identical: same order, same types, same address format. Positional callers need no change. Any caller that uses named arguments with valueA: or valueB: would stop compiling, so that probably needs a search. The client side gets the same cleanup: its fields g_valueA and g_valueB become g_IP and g_Puerto. Set_Appserver still takes valueA and valueB there, and I'm leaving that for now. A test would only need to confirm that the endpoint address still comes out as net.tcp://ip:puerto/AppServer.